Once a lighthouse hail starts applying a response, the deploying-new-version state gets turned on and is never turned off. Everything that checks it keeps acting as if a deployment is still underway after the run has finished. The state should reflect only the run that is actually in progress.

Right now the hail sets IsDeployingNewVersion to true before touching any quantum space. That happens right after it defaults rsp.QuantumSpaces to an empty list, and before ApplyAnomalyDetectorSettings runs. The comment there even says nothing in the method clears it again, so after the first run that gets that far, the flag stays true for the life of the process. The method already has a block that runs on every exit path and completes each waiter's responseTCS with true. That is the natural place to reset the flag, because it covers normal completion, early returns and exceptions alike. Clearing it only at the end of the happy path would leave it stuck whenever a run fails partway through.

I will set it back to false in that block, before the waiters are completed. That way a caller resumed by HailAsync already sees the cleared state. The comment at the set site needs updating to say the flag is cleared when the run ends. One edge case: the block runs even when the hail never reached the set, so the flag is written false when it was already false, which is harmless. If runs can overlap, one run ending could clear the flag while another is still deploying. That probably needs a look at how runs are serialized. A test should check that the flag is false after a successful run, after a run that throws while applying spaces, and at the moment a HailAsync waiter resumes.